The keys for analysis input fields are scattered. Some live in BT_Erfassungsfeld, some in BT_Schluessel, some in InfoBit, and some in BT_AnalyseEfiSchluessel. Their names also mix abbreviations such as "Grp" with full words, and "Darlehen" with "Kredit". Anyone reading the analysis code has to guess which class holds a key and how it is spelled. I want all analysis field keys to come from BT_AnalyseEfiSchluessel, with consistent, fully spelled-out names. Every screen and value mapping must behave exactly as it does today.

In this file the expense and income code reads and writes erfassungsfeld infos by matching their Schluessel against constants on BT_AnalyseEfiSchluessel. AddEfisAusgaben creates the "Ausgaben" group under GrpAusgaben. The top-level loop tells the income group from the expense group using GrpEinkommenssituation and GrpAusgabensituation. The salary and expense-header groups work a little differently. Their keys are a prefix, GrpGehalt or GrpAusgabenUeberschrift, followed by the person type. The code checks StartsWith and then takes Substring at the prefix length to decide between client and partner. The loan getter and the loan setter both switch on DarlehenAblauf for the expiry date. The other loan fields in those switches are plain string literals.

The other files in this effort move keys over from BT_Erfassungsfeld, BT_Schluessel and InfoBit into BT_AnalyseEfiSchluessel. They also rename them in the same style: SeiteAnalyse, FolgeterminDatum, GruppePkvAlleLeistungen, BedarfGruppeBU. That leaves this file still using the old short forms. The Grp prefix becomes Gruppe, and DarlehenAblauf becomes KreditAblauf. The key class is the one place where these names are defined, so I rename them there. Then I update every caller, including this file. I could keep the old names as aliases, but two names for the same key is the very confusion this work is meant to remove. I also don't want callers drifting back to the old spelling.

The main risk is not the identifiers but the string values behind them. The salary and expense-header lookups depend on the prefix text matching exactly the text the group keys were built with. Substring at the prefix length has to leave exactly "Kunde" or the partner type. The same holds in another file for GruppePkvAlleLeistungen, where the numeric suffix is parsed. If a renamed constant also changed its value, groups built elsewhere with the old text would stop matching silently. For the index parsing, int.TryParse would fail and the whole group would be skipped. So the constants keep their current string values, and only the C# names change. I still need to check whether any of these keys are persisted or built from literals somewhere else.

KreditAblauf is used as a case label, so it has to stay a const string. Its value also has to differ from "Dahrlehen" and "DahrlehenZahlweise" in the same switch. If it didn't, the build would fail with a duplicate label, or the wrong case would be hit. The comments above the salary and expense-header branches still mention GrpGehalt and GrpAusgabenUeberschrift. I should bring them in line so they point at the new names. Otherwise readers are sent looking for identifiers that no longer exist.

Beyond this file, every other reference to the old names has to move as well. That includes the BT_Erfassungsfeld SEITE_*, DATUM, THEMA and WIEDERVORLAGE constants, the BT_Schluessel members, and the InfoBit Wohnen keys. Any code that builds these keys by concatenation, such as the place that creates the salary and expense-header groups per person type, needs the same treatment. One of the files now also needs extra using directives for BasisOF and SteuerRechner. I should confirm the solution compiles without the removed names. I also need a look at whether the old classes still hold anything else or can be reduced.

A test should build the income and expense groups for a client and a partner. It should then check that SetWertEinkommenssituation and SetWertAusgabensituation still route each group to the right person by its suffix. A loan expiry date should round-trip through the getter and the setter under KreditAblauf. It is also worth pinning the string values of the renamed constants to what they are today, so that any future change of value shows up at once rather than as silently skipped groups.